The screen-text dump walks each object's parent chain by hand to decide whether it is visible, and relies on the old per-object `active` flag to do it. Unity already tracks whether an object is active in the hierarchy. The dump should use that standard notion, so its output agrees with what the engine considers live.

Right now the dump skips objects through a private `Visible` helper. It climbs from the object's transform through every parent and returns false as soon as any `gameObject.active` is false. That re-derives what Unity already exposes as `activeInHierarchy`, and it leans on the older `active` property, which is probably deprecated in the Unity version the project targets. I'll replace the call with `go.activeInHierarchy` and delete the helper, since nothing else in this file appears to use it. Other files are changing too, and I still need to check that none of them call `Visible`.

The behaviour should stay the same. An object counts as inactive when it or any ancestor is inactive. Renderer-enabled and on-screen filtering stays untouched. A test should build a TextMesh under a disabled parent and confirm it is left out of the dump. It should also confirm that an active chain is still listed.